In the YouTubeScreenHelper script, the local variable that holds the video time synced from the Photon room's "vTime" property is misspelled as "storedVeodTime" in three places: two blocks that read the room's custom properties and the room-properties-changed handler. The typo makes the sync logic harder to read and search, and it invites inconsistent spelling if the code is copied again. The variable should be spelled correctly everywhere it appears, and the sync behaviour must stay exactly as it is: same offset, same drift threshold, same seek and play/pause handling.

The script keeps a YouTube player in step with the Photon room's shared playback time. In three spots it reads "vTime", either from PhotonNetwork.CurrentRoom.CustomProperties or from propertiesThatChanged, and casts it to float. It adds 0.1 and compares the result with GARRANEXGetCurrentVideoTime(). If the absolute difference is greater than 1, it seeks to the stored time. When videoPlayer.isPlaying is true it also calls PlayPause() after the seek. The properties-changed path only does this when the client is not the master. Each of the three spots declares its own local named storedVeodTime.

Nothing is broken at runtime. The name is just misspelled, and because the same block is copied three times, the misspelling is copied too. A search for "video" misses these locals, and anyone who adds a fourth copy has to decide whether to match the typo or not. The fix is to rename the local to storedVideoTime in all three blocks, consistently.

I could also pull the three near-identical blocks into one helper method, since the duplication is obvious. I'm keeping this to a pure rename. A refactor would change the structure of code that handles master and non-master paths differently, and it deserves its own review. The rename on its own leaves no room for a behaviour change.

Every occurrence in each block has to change together: the declaration, the += 0.1f, the Mathf.Abs comparison, and both Seek calls. The variable is a method-local, so nothing outside these blocks refers to it. No serialization, Photon property key, or inspector field depends on the name. The "vTime" key string stays as it is, because other clients and code that writes the property probably depend on it. I'll confirm by searching the project that "storedVeodTime" appears nowhere else after the change. That includes anything that writes "vTime", which is probably elsewhere in this class.

No new tests are needed for a local rename. The project compiling confirms the identifiers resolve. If there is any coverage of the sync logic, it should still show the same behaviour: seeking happens only when the stored time plus 0.1 differs from the current time by more than 1 second, PlayPause() follows the seek only when the player was already playing, and only non-master clients react to property changes.